When the novel debug loader fetches a scenario whose script contains none of the recognised initialize commands, loading crashes with a null reference instead of reporting an error. A failed download, bad response header or other early error also leaves the previously selected node cleared, so the loader forgets what was chosen. Unrecognised scripts should fail the same way other load errors do, showing the error text with the file name and the failure label. After any failed load, the previously selected node should be restored.

Right now the loading coroutine sets _currentNode to null before it starts the request, and every early exit (a WWW error, a header without 200, and the later check after it) just appends to error.text, stops the "Connecting" coroutine, sets loaded.text to "ぐえー" and yields out. Nothing puts the node back, so a failed attempt loses the user's current selection. Later, the script text is checked for initialize_normal, the line variant, or romance to pick layout and prefab. If none matches, novel stays null and the next statement, novel.transform.parent, throws. The comment above that block even says so.

I'll keep the node that was current in a local before nulling it and restore it on each failure path. I prefer that to not clearing _currentNode at all, because the clear probably matters while the request is in flight, and I want to keep that behaviour. For the unmatched script I'll add a null check after the branches that does the same things as the other failure exits: it adds scenario_file_name to error.text, stops Connecting, sets the label, restores the node and yields out. I won't add a default layout, because guessing portrait or landscape for an unknown script would hide a broken file. The comment needs updating to say loading stops with an error.

Edge cases: lastNode may itself be null on the first load, and restoring null is harmless. One thing still to check is that the UIRoot size and screen orientation are only set inside the matching branches, so an unmatched script leaves them alone. A test should load a script with no initialize command and confirm there is no exception, the label and error text are set, and the prior node is restored. It should also check the same restore on a failed HTTP request.